Across the asset code, timestamps written to the database are produced by DateLib.GetSysCurDateTime with whichever FormatType name each author happened to pick. Here it is UseTime; elsewhere it is DateTime, YYYY_MM_DD_HH_MM_SS, LongDateTime and others. Reading a call site no longer tells you what text is stored. It is also hard to be sure that insert and update times are written the same way everywhere. Every place that stamps a full date-and-time should use the one canonical name, FormatType.second, so stored timestamps are consistent and easy to follow.

In this file, the insert path builds a VALUES list by hand. After login.UserId, it writes the creation time and, after updateUserId, the update time. Both come from DateLib.GetSysCurDateTime(FormatType.UseTime). The update path writes ASM_A2_240 from the same call. Nothing about these columns is wrong in itself. The trouble is that FormatType carries several names for what is probably the same second-precision date-time format, and this file uses one of the odd ones. The sibling asset and LVC classes reach the same kind of timestamp through DateTime, YYYY_MM_DD_HH_MM_SS, datetime1, DataFormat5 and LongDateTime. Date-only stamps are moving to FormatType.date at the same time.

I am converging on FormatType.second rather than keeping UseTime, because that is the name the other call sites are moving to. Picking a different survivor would just add another variant. The edge to check is that the new value really produces the same text UseTime did. If it differed in separators or precision, the ASM_A2 columns would suddenly hold mixed formats, and anything comparing or parsing them could break. I still need to confirm this in DateLib before relying on it.

The three calls in this file should change together, so that insert and update stay identical. Other UseTime call sites in the project still need a look. A test should insert an asset, then update it, and assert that the creation time, update time and ASM_A2_240 values all match the expected full date-time pattern. They should also match what the old format produced.